The GraphicalItemType enum members have uneven names. Some carry redundant suffixes, like AreaShape and NoteShape. Others overlap or are unclear, like Fixture, SwitchLegFixtureAssignment and SmartLampPowSW. We want one short, consistent set of names so the code reads clearly and fixture assignments are referred to one way everywhere. Floor-plan behaviour must not change.

In this floor-plan loading code, fixture visibility decides whether a graphical object gets a shape. It checks `GraphicalItemType.Fixture` in two places. The first is the main per-object loop. The second is where a connection's far end that has not been drawn yet gets added early. Both allow the object when `IsFixturesVisibleOnCanvas()` is true or the item is not a fixture. The enum members are being consolidated: fixture assignments are now identified as `FixtureAssignment`, in line with the `GraphicalFixtureAssignment` cast and the handler registration elsewhere. So both checks here have to name `FixtureAssignment`, or the file will not compile.

I'm changing only the identifier. The "or" structure and the visibility rule stay the same, so the main loop and the far-end path keep the same rule. This only holds if `FixtureAssignment` covers exactly the objects the old `Fixture` member covered. I still need to check whether `Fixture` and `SwitchLegFixtureAssignment` had been separate values. If they were, merging them could change which items this rule hides. A test should load a plan with fixture assignments that have connections, for a product type that hides fixtures. It should assert that neither the main loop nor the connection path creates a shape for them, while other item types still get shapes.